In Approve / change due-date status, a CL payment that pays a payable from an earlier fiscal year does not show that payable's account in the results grid's account column. It should show the payables account, such as the one on EP 000802 of FY 25, so approvers can see what is being charged before they approve.

The results grid in the Approve node fills colAcctClass for each listed transaction. For a CL payment whose payable belongs to a prior fiscal year, the account lookup probably keys on the current year, so it misses the payable's account. The query that builds the CL rows still needs a look to confirm this. I would rather take the account from the paid payable itself than add a special case for prior years in the grid, because the payable's own record is what approvers expect to see.

The tests' data already has what I need. CL 000802 0001 sits in due-date batch 0004 with PV 000191 and 000192, and it pays EP 000802 of FY 25 on account 0100004300001. I note this in the class summary. The new test searches type "T" over August 2025 with only CL checked. It expects the first row to be CL000802 and its colAcctClass, with dashes removed and leading and trailing spaces trimmed, to equal 0100004300001. Stripping the dashes keeps the test independent of how the account is formatted for display.